On the inspection entry form, the car-name, colour and description boxes only offer typed suggestions. Their drop-down lists stay empty, so a user cannot pick an existing entry from the list, and the rename and delete controls for that entry never appear. The list should hold the same entries as the suggestions and stay in step after each add, rename or delete. Separately, the "sound" button writes its own fixed caption into the findings text. It should use the greeting text configured in settings, which is also what the printed report and the saved record should show.

The inspection tests drive each managed list (name, colour, description) through add, rename and delete. To get the form into its "existing entry selected" state, they set `l.Box.Text` and then raise `OnSelectedIndexChanged` by reflection. That fakes a selection the user cannot actually make. After each refill, the form only assigns `AutoCompleteCustomSource` and leaves the combo's `Items` empty, so the drop-down has nothing to choose from. The test passes while the real interaction is broken. I want the test to use the real path: `l.Box.SelectedItem = "اول"`. A ComboBox ignores a SelectedItem that is not in `Items`, so this only works once the list is actually populated.

The fix in the form is to copy the suggestion collection into `Items` wherever a box's suggestions are built or rebuilt. That covers the load path and every add, rename and delete handler for `cmbNcar`, `cmbNcolor` and `txtTovzihat`. A small helper that clears `Items` and refills it from `AutoCompleteCustomSource` keeps the two in step. I could run a separate query for the list, but that would give a second source that can drift. Deriving the list from the suggestions means every existing refill site only needs one extra call.

With a real selection, the test can check what the user sees. Selecting an entry should show `Ren` and `Del` and hide `Add`. Typing a name not in the list, "سوم", should bring `Add` back. Then "دوم" is selected again before delete. After the delete, the table should be empty, the box text should be empty and `Items.Count` should be zero. That last check catches a helper that appends without clearing, which would leave stale entries in the drop-down. I pass `l.Sql` as the message so a failure names which list broke.

The second problem is `ButtonX3_Click`. It copies `sender.Text`, the fixed caption "سالم", into `txtShBcolor`. Settings already store an editable Salem text in `viewForm`, which the settings tests show ending up in `Karshenasi.SalemS`. The handler should use `SalemS` instead. The save-and-print test currently expects "سالم" in three places: the findings box, the report's `txtRptBazdid` and the stored `shBcolor` column. Those expectations would pass by accident if the configured text happened to equal the caption.

So the test first writes a distinct value, "بدون رنگ شدگی", into `viewForm.Salem`, and then expects that value in all three places. I run the update before `OnUi`/`StartMain`, because `SalemS` is probably read from the database when the main form starts. Setting it afterwards might not be picked up. The other report fields stay as they are.

Other settings tests may need adjusting alongside this. The appearance test saves Salem as "Hello" and loops through skins, so the order of those steps and the starting `Skine` value matter for what later tests observe. That test and the settings load path, which should set `IndexStyle` from the stored theme, are worth a look so shared database state does not leak between tests in a confusing way.